The UI enums are being tidied up, and old names such as OzListItemType.Inline and OzTargetPage.Current no longer match the consolidated set. The blue toolbar and its Home button should use the unified layout and link-target names so the code builds and behaves consistently across controls.

The blue toolbar constructor sets Orientation to OzListItemType.Inline with ItemDistance "0". The dialer toolbar's Home icon links to "/" + app.AppName with OzTargetPage.Current. Elsewhere in the project the list orientations are moving to Horizontal and Vertical. Link targets are moving to the HTML-style names _self and _blank, which mirror the anchor target attribute. The old spellings probably disappear from the enums, so every caller has to move with them.

The mapping is direct. Inline becomes Horizontal, which keeps the toolbar items side by side. Current becomes _self, which keeps the Home link opening in the same page. I am not keeping aliases for the old names, since a single vocabulary is the point of the cleanup. I still need to search the project for any remaining Inline, Block, row, Current, Blank or Background uses. A test should check that the toolbar still renders horizontally and that Home navigates in the same window.